Several scripts spell out fully qualified type names (for example UnityEngine.Random) even where a shorter name would resolve to the same type. This is noisy and inconsistent across the codebase. The skin picker's random selection should read the same way, with unchanged behaviour.

In the skin selection code, both the rare and non-rare branches pick an index with UnityEngine.Random.Range, over rareSkinNumbers.Count or skinNumbers.Count. The index is then used to fetch a child's SkinContent. The fully qualified name is probably left over from a time when the bare name was ambiguous. The same cleanup is going on in ChestManager, Battery, UpgradeContainer and elsewhere, so I'm dropping the qualifier here to match. I'm not adding an alias or a helper, because the plain name is what the other files are switching to.

The real risk is ambiguity. If the file has a `using System;` directive, bare Random would clash with System.Random and fail to compile. So I still need to check the file's usings and make sure the name resolves to UnityEngine.Random. The integer overload's exclusive upper bound stays the same, so the index range doesn't change. A quick test should confirm that the chosen skin index stays within each list's count.